Several gameplay scripts use local variable names that say nothing about what they hold. Examples are `gameObject`, `flag`, `objectForType`, `component` and `array`, along with misspellings like `seflDestroy` and the doubled `firedControllerController`. In the slow-bleed power pickup, the buff-pack lookup uses a local called `gameObject` and a boolean called `flag`. That makes the reuse-or-create logic hard to follow. I'd like these locals renamed so each says what it holds. Behaviour must not change in any way. The goal is only to make these scripts easier to read and maintain.

In SlowBleedPower, collecting the power disables the collider and marks it active. It then takes a "SlowBleedEffect" from the pool and places it 0.3 above the pickup, calls InvokeBuffPack, and starts ActivePower. InvokeBuffPack walks the BuffPanel children, grabs each child's GameObject and BuffPackController, and stops at the first one whose NameBuff is "SlowBleed". If none matches, it pulls a "BuffPack" from the pool, parents it under BuffPanel, and sets it up with the icon, time text and name. The locals are named `objectForType`, `gameObject` and `flag`, so nothing tells the reader what they mean. `gameObject` also shadows the component's own `gameObject` property, which makes it easy to misread.

I'll rename these to `effect`, `newBuff` and `isAvailable`. `isAvailable` is true when an existing SlowBleed pack was found. `newBuff` holds whichever child the loop inspected, or the pooled pack when none matched. Outside the loop, the assignment from the pool is the only place where the name is strictly accurate. I'm going with a rename only, not restructuring the loop. Restructuring would tempt me into behaviour changes, such as guarding against a child with no BuffPackController, and a pure rename keeps the review trivial.

The same cleanup applies to the other scripts that use these generic or misspelled locals. SkillUpgradeManager gets `characterObject` and `skillBranch`. SpiritController gets `enemy` and `effect`. RangeEnemyController's `seflDestroy` becomes `selfDestroy`. AimSkillController's `firedControllerController` becomes `firedObjectController`. Every use in each method has to be updated, and with `gameObject` I need to be careful to replace only the local and never the inherited property. No test can see a local rename. A compile check, plus a quick play-through of collecting SlowBleed twice to confirm the second pickup reuses the pack, is enough.